When a reader logs in with a PIN, the PIN window drops the debt, overdue-book state and library system that the lookup returned. The login then goes on without them, so taking and returning books is not limited by debts. The PIN window should also be protected from the same card reopening it while the window is open.

Today the PIN window calls BookOperations.GetUserName, which already returns debt, a has-debts flag and the DbType. These go into throwaway locals, and a comment says they are not used. ShowPinWindow in the main window passes on only name, email and category. Its caller builds `debt` and `type` as defaults after the PIN step, so a PIN login never carries the real values. I'll keep the fetched values as public fields on the window, next to UserName, Category and EMail. ShowPinWindow then hands them out through extra out parameters. The caller declares `debt` and `type` before the PIN branch so the dialog can fill them. This is better than running the lookup a second time, since the call has already been made with the PIN.

On the refuse path, when we are not on the waiting page, the out values need safe defaults: a null debt, no overdue books and DbMain. A null Debt already means no limit in the take and return checks. Other parts still need changing. The SIP2 lookup has to send the real PIN, and the card timer should be paused while the dialog is open. The waiting page should clear ReadedLabel before it awaits, so the same card cannot open a second window. A test should check that a PIN login with overdue books or a blocked debt reaches App.CurrentUser and disables take and return.